The theory that checks every bearing type the dialog offers still runs a case for the Ball family with type 1. That case should no longer be part of this rings-within-bore-and-outside-diameter check. Roller and Thrust stay fully covered, so the theory should match what the dialog actually offers.

Drop_EachTypeOfTheDialog_PlacesRingsWithinBoreAndOutsideDiameter is driven by InlineData rows. Each row gives a family index, a family name and a type number. Ball (family 0) and Roller (family 1) each run types 1 through 6, and Thrust (family 2) runs types 1 through 4. Its summary says it covers each type the dialog offers from the family's drop-down. Ball type 1 no longer belongs under that claim. The likely reason is that it is not offered there any more, or that its geometry does not fit the rule that the rings lie between bore and outside diameter. I still need to check that against the dialog code in the same change.

The smallest correct fix is to drop the Ball type 1 row and keep Ball types 2 through 6. I would rather not loosen the assertion inside the test or add a special case for one type, because that would weaken the check for every other type. Roller types 1–6 and Thrust types 1–4 stay as they are. If Ball type 1 still exists in some form, it probably needs its own test with its own expectations. I also need to look for other theories in this file that list Ball type 1.